When the offline presentation file is missing, the "no demo" help message tells the user to copy it into the installation folder followed by "Demo\". The help's demo start looks for it in "Daten\Demo\" instead. Users who follow the message put the file in the wrong place, so the presentation still will not start. The message should name the folder where the file is actually looked for.

KeineDemo in the Message class builds its MessageBox text by appending "Demo\" directly to Lanroto.Verwaltung.ExecutableVerzeichnisname. The comment above it says that name must end with a path separator so the result reads as one path. Hilfe.Demo looks under "Daten\Demo\", which is one level deeper, so the advice sends users to a folder that is never searched. The simplest fix is to put the folder the message names in line with where Hilfe.Demo searches. I could instead change Hilfe.Demo to also look in "Demo\", but that would change where the program searches. The presentation belongs with the other data under Daten, so I will change only the message.

I will update the comment to say the concatenation now joins onto "Daten\Demo\" and to name Hilfe.Demo as the reason. The trailing-separator assumption still holds. I still need to check that Hilfe.Demo really builds its path from the same ExecutableVerzeichnisname plus "Daten\Demo\". A test could open KeineDemo and assert that the caught message text contains ExecutableVerzeichnisname & "Daten\Demo\".